The employee job import record only carries the store, employee and job. It does not capture which trading day a row applies to or the actual cost. Rows that supply those columns lose that information. Imports need both values kept so that employee job data can be tied to a day and costed.

Right now the record inherits ImportRecordBase. Its constructor reads StoreNumber, EmployeeNumber and Job from the incoming dictionary through Field(Of T). EntityID, EmployeeID and JobID are left for later resolution, probably by a map provider. Nothing reads a trading day or a cost, so those columns are dropped. I'm adding TradingDay as a String and ActualCost as a Decimal, and populating both in the constructor the same way the other fields are populated. TradingDay stays a string, like the date fields on LoyaltyVoucherImport, rather than being parsed as a DateTime here. That leaves interpretation to validation.

I'm also regrouping the properties so the resolved ID-style and numeric fields sit above StoreNumber, EmployeeNumber and Job. This matches how LoyaltyVoucherImport is laid out. I still need to check what Field returns when a column is missing, and whether downstream mappings or the import schema need the new column names. A test should feed TradingDay and ActualCost values and check they land on the record. It should also confirm that rows without them still construct.